The statistics registration payload does not send the user's country code, so analytics can't break users down by country. The ad-campaign event is being posted to the wrong endpoint. Sending any event with a null parameter value crashes instead of sending. All three need fixing.

The registration call builds a Hashtable with age, friends, who_invite_ and ab_group, but never includes c_code, even though the value is apparently available there. I'll add it alongside the others under the key "c_code". The method that truncates `type` to 100 characters sends to AD_COMPANIES. The fix is to send to POST instead. It's probably worth checking that the server side expects this event there.

The argument-building loop calls arg.Value.ToString() for both vars.AddField and the query string. If any value is null, which c_code or referal-like fields may well be, that throws a NullReferenceException and the whole event is lost. I could guard each entry or skip nulls. Convert.ToString(object) is simpler: it returns an empty string for null and otherwise matches ToString(), so non-null output stays the same. The file needs a `using System` for Convert, which I still need to check. A test should confirm that a null value produces an empty field rather than an exception.